On Mono, screens opened through the non-modal path (loadMForm) become MDI children of the main window and then fail when a caller shows them modally. These screens need to open as windows of their own so they work on Mono, with the permission-denied behaviour unchanged.

Today loadForm has two branches. When the session's usuario lacks permission, it drops the form's event code and, once the form is shown, sets DialogResult.Cancel and closes it. When he has permission, modal is False and the form is not itself an MDI container, it sets frm.MdiParent to the first open form that IsMdiContainer. loadMForm is just loadForm with modal False, so every screen opened through it that he may open, and that is not itself an MDI container, gets parented to the main window. The callers, probably including the new menu entries for presupuestos and trabajos, then show these forms modally, which means taking them back out of the MDI parent, and Mono fails at that point.

The fix is to drop the MdiParent branch entirely rather than clear MdiParent before showing, since it is the round trip that breaks. The modal parameter then no longer changes anything, but I keep it and loadMForm so existing callers still compile. The doc comments need updating to say the form is a window of its own. A test should check that a form from loadMForm has no MdiParent and that the permission-denied path still gives DialogResult.Cancel.